Right after the control system starts, before any head has moved, the diagnostics should report a head speed of exactly zero. Operators and monitoring tools read this value from the start, and a startup reading that is anything other than zero is misleading.

The head speed in the diagnostics probably comes from the machine's head positions sampled over time. Right after startup there is no earlier sample and probably no elapsed interval. A calculation that divides distance by time, or compares against an uninitialised last position, can then give NaN, infinity or a stray value instead of zero. I need to check how the speed is derived in the diagnostics service. The fix should treat "no history yet" as standing still, rather than leaving callers to filter odd values. I also want to make sure this case does not hide a real division by zero that can come back later, for example when two samples share a timestamp.

The test should build a `DiagnosticsService` on the same `Machine` the fixture resolves and read `HeadSpeed().MillimetersPerSecond` at once. It should assert an exact 0, not a tolerance, because NaN would slip past a careless range check. It needs no motion, which keeps it fast and deterministic. The test file also needs the diagnostics namespace imported.